The launch tests prove that the game starts, but nothing checks that a real level can be won from start to finish. I want a test that plays the player's level-one script end to end. It should show that the run ends without errors, that the game reports the mission as won, and that the win screen appears.

Right now the launch tests only check what is on screen at startup: the sign-in view, the hbopen view, and the "[Android] isCatchAd" log line. Other suites build their targets by hand or poke fields directly. The play tests seem to be moving toward real trap prefabs and scripted contacts through Player.Program. So the natural next step is to feed Player.Program.Main a level-one script and check the whole result. That script is level1.txt, resolved against AppContext.BaseDirectory so it works whatever the working directory is.

The test should pin down three things. Output must contain no "error:", which means the script ran cleanly. Output must contain the exact log "[Android] EndMission(闯关, True, )". And m_MainGameView.m_WinView must be active. The EndMission log alone could appear without the UI responding, so the win view check is needed too. I need System and System.IO for AppContext and Path. The build probably has to copy level1.txt to the output folder, and that still needs a look.